When the host side of a connection gets several notifications for the same connection context, it starts a connect each time. The result is duplicate or competing connection attempts. The host should connect once per distinct context, even when notifications arrive concurrently.

In this else branch the code sets doConnect to true whenever IsHostConnection holds. Nothing records which connectionCtx has already triggered a connect. If the same context is reported more than once, the host probably runs the connect path again for it. If two reports arrive on different threads at once, both could proceed. I want the host to claim a context once and ignore repeats for that same context. A new, different context should still lead to a connect.

I'll keep a field, _claimedHostContext, holding the last context the host acted on. I'll do the check-and-assign under the existing _connectLock so concurrent callers can't both pass the test. I compare by reference (!=), which fits if the same ConnectionContext instance is delivered again. I still need to check whether disconnect or reconnect paths should clear the field, so that the same instance can be reconnected later. I also need to confirm that nothing else holding _connectLock calls into this path, because that would risk deadlock. A test should deliver the same context twice, including from parallel threads, and assert exactly one connect. It should then deliver a different context and assert a second connect.